A panel's table is reached under several different names. This code asks for the panel's QuickTable, while individual panels set and use ActiveTable or tableTrades. Anyone reading or extending a panel has to work out whether these are the same object, and a helper can easily check the wrong member. The wanted outcome is a single member name for a panel's table, used everywhere. The code that gathers named tables from open panels must keep returning the same tables, with the same rows and the same headers.

Here, CreateNamedTable reads the panel's table through app.QuickTable. It takes each row's Item from Rows. It takes headers from Data's column params (HeaderKey) when a grid exists, and otherwise from tableColumns' HeaderText. The three lookups walk wrk.PanelList, cast each entry to ApplicationPanelBase, and skip panels whose QuickTable is null. One returns every such panel. One matches on the trimmed PanelHeader. One matches on ToString(). Meanwhile the panels themselves assign and use ActiveTable or tableTrades. Probably all of these name the same table held by the base class, but spread across three names that is hard to see.

I'm going to give the table one name on the panel base and update every reader. In this file that means moving the QuickTable reads in CreateNamedTable and the three null checks over to the unified member. The null checks stay, because some panels create no table; the portfolio account panel even notes that its base creates none. The matching rules stay untouched: trimmed header for names, ToString for types. I could keep QuickTable as a forwarding alias for compatibility, but that keeps the same ambiguity. The other panels that assign ActiveTable or use tableTrades need the same rename, and the base class declaration still needs a look so that only one member survives.

A test should open a few panels, some with a table and some without. It should then check three things. The all-tables lookup returns exactly the panels that have a table. The name and type lookups still match as before. The headers come from the grid when Data is set, and from the table columns otherwise.